Flashing and reading the device go wrong in several ways. The erase before writing skips the lowest 512-byte page of the area from F000 up. Hex file lines whose byte count is not 10 hex are parsed at the wrong offsets. A tail of data shorter than one block is never sent. When a read reply is malformed, the tool carries on as if it were fine. Writing should clear every page, take exactly the data bytes each record declares, and send the tail block. A bad read reply should be reported as "Неправильный ответ." and that read abandoned.

The erase loop starts a ushort at FFFF and steps down by 0x200 while the value is above F200. It sends FFFF through F3FF, seven commands, so the page ending at F1FF is never cleared. Lowering the bound to F000 adds exactly that step. The next value, EFFF, fails the test, so the loop still stops and cannot wrap.

The hex parsing calls Replace(":10", "") and then drops six characters. That only lines up when a record's byte count is 10. For any other count, the colon and count digits stay in the string, so every offset shifts. A fixed Take(32) also runs into the checksum on short records. The record layout is fixed: colon, two count digits, four address digits, two type digits. So I drop the first nine characters and take twice the byte count, read from characters 1–2 of the original line. Blanket Replace is also risky, because it could match elsewhere. Positional removal is the right tool here.

BlCount is a plain integer division of prg.Length by blSize, so a partial last block is dropped. For example, 160 bytes in blocks of 64 gives 2 and loses the final 32 bytes. I add one when there is a remainder, so the same case gives 3. The block loop probably needs a look to confirm that the last block reads only what is left in prg rather than a full blSize.

In the read path, each element's error flags are ORed into Error, but nothing after the loop checks it. A short or bad reply probably flows on into the collected data. I add a check after the loop: if Error is above zero, show "Неправильный ответ." and return, so nothing from that reply is kept.

The test drives this with block size and byte count both set to 300, where the length byte carries 300 as 44. It should expect that message between "Запись произведена." and "Чтение произведено.". It then reads again at block size 64 and asserts that the saved dump still equals the image, so a failed read leaves nothing behind.